Several game scripts declare local variables that are never read. Examples are loop counters in the sphere-spawning loops, a cached transform in LateUpdate, and an unused instantiate result. They add compiler warnings and clutter. The wanted result is a warning-free cleanup with identical gameplay behaviour.

In this racing player controller, Start builds the initial follower spheres with a while loop that runs until additional.Count reaches initSphere. It also declares a counter i and increments it every pass, but nothing reads i. The loop's only condition is the list count. LateUpdate likewise caches this.transform into transf, yet the camera lerp underneath reads this.transform.position directly, so transf is dead. The compiler flags both as unused. Removing them changes nothing at runtime, because neither value feeds any expression.

Rewriting the lerp to use transf would be the other option, but it gains nothing. Keeping the existing expression keeps the frame-rate-dependent 10% smoothing exactly as it is. The same pattern of dead counters, unused locals and a discarded Instantiate result appears in the snake controller, the Arkanoid ball, platform and spawner, and the page switcher, so I'm cleaning those together. No behaviour should shift. A quick check that sphere counts and camera follow are unchanged is enough. The main thing to pin down is a clean build with no unused-variable warnings.